Nothing checks how user lookups and access-control changes behave when the database cannot be reached. A failed connection should come back as a clear connection failure, with a false result and no user, never mistaken for "user not found" or for success. A test should pin this down so callers can trust the result code.

The existing tests reach a real database. One of them shows that GetUserByID returns true with UserNotFound for a missing ID, so a connection failure must look clearly different: a false return, DBConnectionFailed, and a null user. Since only tests change, I assume UserMain already maps a failed Connect to DBConnectionFailed and that Connect is a protected virtual returning a DataMain.dmEnumReturn. I still need to confirm both before relying on them.

Rather than pointing at a bad server, I'll subclass UserMain as UnreachableUsers, pass the constructor's out parameter through to the base, and override Connect to set ConnectionFailed and return false. That is deterministic and needs no network setup. I'll check that the base constructor doesn't connect in a way the override breaks, and that Dispose at the end of the using block works on an object that never connected. The test covers a read path (GetUserByID: false, DBConnectionFailed, null user) and a write path (DeleteAccessControl: false, DBConnectionFailed), so both kinds of operation are held to the same contract.